The banner command still calls the MAX SDK directly with the IronSource banner unit constant and reads a no-ads flag that the IAP model no longer exposes. The project's ads now go through the Garnodor SDK, so this command neither builds nor matches the rest of the ad flow. The banner should keep its current rule: show it only when no-ads hasn't been bought and showing was requested, and hide it otherwise.

This command decides banner visibility from a boolean state. When `IAPModel.HasNoAds` is false and state is true, it calls `MaxSdk.ShowBanner` with `IronSourceConstants.BANNER_AD_UNIT`. In every other case it hides the same unit. `CreateBanner` shows it unconditionally. The other ad commands are moving to `AdManager.Instance` from Garnodor, and the IAP check is now the method `HasNoAdsPurchased()`. This file is left on the old SDK, and it also carries a pile of usings (I2.Loc, Rateus, WelbeDex.Base, Ufo.Pritavik and several Runtime namespaces) that probably aren't needed here. I'll switch to `using Garnodor` and trim those.

I keep the branching exactly as it is and only swap the calls. Show becomes `AdManager.Instance.ShowBanner(PlayerPrefs.GetString("MainLevelId"))`, matching what the sibling banner command passes. Hide becomes `AdManager.Instance.HideBanner()`, which takes no unit id. One edge case: if "MainLevelId" was never stored, `GetString` returns an empty string. How ShowBanner handles that still needs a look. The `Debug.LogError` trace stays untouched. A test should check three cases: no purchase with state true shows the banner, state false hides it, and a purchase hides it even when showing is requested.